The alarm binding code that re-keys pending objects uses a throwaway local name, `alarmKeyPair2`, for the new dictionary key. Sometimes that key is built from the alarm group's id, and sometimes it is an `Id = -1` key built from the group's latest name. Anyone reading these methods has to work out which kind of key it is each time, and it is easy to confuse it with `alarmKeyPair`, the old key being removed. The wanted outcome is that the local names say which kind of key each one is. Behaviour stays exactly as it is today. The same cleanup of vague names like `dictionary`, `value1` and `dict1` is wanted across the binding models.

In the alarm binding store, several methods do the same thing. Each removes an entry under `alarmKeyPair`, builds a fresh `BindingSourceKeyValuePair`, and stores the binding sources or the `alarmRecordBindingStore` under that new key. The new key is always called `alarmKeyPair2`, but it means two different things.

In the id paths it is `new BindingSourceKeyValuePair { Id = alarmGroupId }`. One of these merges into an existing entry in `_alarmGroupDictionary` when it is present and non-null, and otherwise assigns. Another only refreshes screen ids when the key already exists. A third replaces or adds in `_alarmGroupAndRecordMap`. In the rename paths the key is `{ Id = -1, Name = latestAlarmGroupName }`, so objects can be found by name later. With the same name for both, the reader has to look at the initializer to know which kind of key is in play.

The fix I want is purely a rename. I'll call the id-based key `idKeyPair` and the name-based key `nameKeyPair`. I thought about pulling the key construction into small helpers, such as a factory for id keys and one for name keys. That would touch more surface than a naming cleanup needs and would add new members. Local names are enough to carry the meaning here.

Each variable is declared inside its own block, so using the same new name in several methods causes no clash. None of the new names shadows `alarmKeyPair`, which is still the key being removed. I have to take care that every use inside each block is renamed. That covers the `ContainsKey` check, the indexer read in the null check, the `Add` calls inside the `foreach`, and the assignment in the else branch. If one is missed, the build fails instead of silently changing behaviour, which is reassuring. What must not change is the order of operations, meaning the remove happens before the insert, and the `-1` id used for name keys.

The same kind of cleanup is going on in the other binding models. `dictionary` becomes `saveDictionary` or `sourcesByName`, `value1` and `value2` become `alarmBindings` and `operationLogData`, the `dict1` to `dict3` chain gets names, and `errorlevel2` becomes `indexErrorLevel`. Those are separate files with the same intent. Here I only need to keep this file's names consistent with that style.

No new test is really required, since there is no change in behaviour. The existing tests around alarm group re-keying should still pass untouched. If coverage is thin, it would be worth pinning two cases. First, adding a group by id when sources are already keyed by that id should merge them into the existing collection, not replace it. Second, renaming a group should leave the sources reachable under an `Id = -1` key with the new name, and not under the old key.